The Warp import parser and the design commands that call it use throwaway local names that say nothing about what they hold: `num` for the progress step counter, `temp` for a parsed polyline, a vertex index and a per-normal mesh group, `tempies` for the dictionary of meshes grouped by normal, and `ex2`/`ex3` for caught exceptions. This makes the mesh-grouping code and the import flow hard to read and easy to misread. Rename these locals to descriptive names so the code says what each value is. Behaviour must stay exactly the same.

The parser's main parse routine counts progress with an integer `num` that is post-incremented on each `UpdateProgress` call against a float total `updates` of 12. The name hides that it is the step index. I want `step`, so each call reads as "report this label at this step". The increments stay in the same places, so the sequence of values passed to `UpdateProgress` does not change.

The worst spot is the mesh routine that groups triangles by transformed normal. One identifier, `temp`, holds two different things there. Inside the triangle loop it is an `int` from `Vertices.IndexOf(point)`. In the loop after that it is the `TempMesh` being finished. And `tempies` is the `Dictionary<XYZ, TempMesh>` that maps a normal to its group. Because the index and the group share a name, a reader has to work out which one each line means. I am renaming the dictionary to `meshesByNormal`, the index to `vertexIndex`, and the loop variable to `meshGroup`. These names fit what the comments above already describe: the key-reuse trick over `Keys.ToList()` so that groups follow `==` equality, and the linear `IndexOf` search that merges shared corners. The view-curve loop has the same problem on a smaller scale. `temp` there is the `RevitPolyline3?` from `ParseCurveStatic`, so it becomes `polyline`.

I am renaming only, not restructuring. The code invites refactors such as replacing the quadratic `IndexOf` with a lookup, or caching `meshesByNormal[normal]` in a local. I am leaving those alone on purpose. They would change cost or equality semantics, since `IndexOf` uses `XYZ.Equals` and a hash lookup might not match it. That belongs in a separate change that can be judged on its own. A pure rename is easy to review for "no behaviour change".

The command classes get the same treatment. The catch variables `ex2` and `ex3` become `ex`. Each catch block is its own scope, and I do not see another `ex` in those scopes in the lines I am editing. The compiler will still flag any shadowing conflict, and a build check covers it. In the rWarp import command, `temp` holds the `EntityChange` returned by `parser.ParseFile`. The comment says it feeds the camera bounds even when it is not committed, so I am naming it `parsed`. Every use has to move together: the assignment in the lambda, `output = parsed` in the non-preprocess branch, and `parsed.GetAdded()` in the extent loop. Missing any one of them is a compile error, not a silent bug.

One edge case to watch is that a name like `temp` might also be captured in the `Task.Run` lambda and used elsewhere. Renaming the declaration forces every reference to be found, so the build settles it. In the mesh routine, `normal` is reassigned to the existing key inside the loop. That stays as it is. Only the dictionary's name changes, not how it is indexed.

For tests, existing import tests should pass unchanged. A useful guard is a test that feeds a small mesh with two coplanar triangles sharing an edge, plus one triangle with a different normal. It should check that the result has two groups, that the shared vertices are merged, and that each group's `Faces`, `Indices` and `EdgeSegments` are as before. It is also worth checking that progress reports come in order from step 0 upward.